The overloads of ExecuteNQSql, ExecuteQSql and ExecuteSqlScalar that take extra arguments paste those values straight into the SQL text. Any value with an apostrophe breaks the statement. Dates and decimals come out in whatever text form the current culture produces. A null value turns into an empty string instead of SQL NULL. Callers also have to remember to quote string values themselves. I want these overloads to send the values to the database as real typed parameters, with null becoming NULL, so that any value round-trips reliably whatever text it contains.

Right now the params overloads of ExecuteNQSql and ExecuteQSql call String.Format(sql, args) and hand the finished text to the single-string overloads. ExecuteSqlScalar builds a SqlCommand from the same formatted text. Every value therefore reaches SQL Server as literal text. That is why quotes inside strings break statements, dates and numbers depend on the culture, and null disappears. The root problem is that the values are text, not typed parameters.

I want to keep the existing calling convention, a format string with {0}, {1} and so on, because callers already use it. So I'll add one private static helper that creates the SqlCommand, adds a SqlParameter named @p0, @p1… for each argument (mapping null to DBNull.Value), and then runs String.Format on the SQL with those parameter names as the replacements. Reusing String.Format means a placeholder used twice maps to the same parameter. Brace escaping also keeps working as it does today. All three methods will build their command through this helper.

This brings one contract change. Placeholders must now be unquoted, because '{0}' would become the literal string '@p0'. I'm stating that in the XML docs, but every caller of these overloads still needs a look. Any that wrap placeholders in quotes, or pass pieces of SQL (table names, ORDER BY fragments) as arguments, will break and must be fixed or moved to the plain string overloads. For ExecuteQSql I'm inlining the fill instead of delegating, since the single-string overload takes text and not a command. I'm keeping the shape: a try block, a SqlDataAdapter filling a new DataTable, exceptions passed to Utility.E, and dt returned (null if the connection or command fails before it is created). ExecuteNQSql will open the connection, run ExecuteNonQuery and close the connection, the same way ExecuteSqlScalar already does.

Tests should check four things. A string containing an apostrophe inserts and reads back unchanged. A null argument stores NULL. A DateTime and a decimal round-trip regardless of the current culture. A placeholder used twice binds correctly. A call with no arguments should still run the SQL as written.